The enemy and neutral AI agent scripts are hard to read because almost every Unity call is wrapped in explicit casts it does not need: renderers cast to Renderer, transforms to Component or Object, colliders to Collider, a NavMeshAgent to Behaviour, literals such as (int)0 and (float)0, and (object) on coroutine yields and a list null check. This noise hides what the material setup, collider toggling and death-burn code actually do. Please strip these casts so the code reads like normal Unity C#, with behaviour kept exactly the same.

At present the enemy agent's setup caches two materials from the first two SkinnedMeshRenderers found by GetComponentsInChildren with inactive children included. If the Hairs node exists, it adds three hair materials when the transform's name contains "Female", plus a pumpkin material when the pumpkin/Sphere001 child exists. It then randomises a face and blood colour and resets "_Value" to zero on every cached material. Init takes the root bone from the first skinned renderer, and Init and Die turn the CapsuleCollider on and off. The DieEnemy coroutine counts the kill, waits one second, spawns sparks and raises Burn on the zombie and hair materials each frame. All of this logic is fine. The trouble is only how it is written.

Each of those calls carries a cast that does nothing. SkinnedMeshRenderer and MeshRenderer already inherit material from Renderer. rootBone is a Transform, which already has gameObject. Transform already has name. CapsuleCollider already has enabled through Collider, and NavMeshAgent has it through Behaviour. Every one of these casts is an upcast to a base type, so the compiler resolves the same member either way. The literal casts are the same: (int)0 is the constant 0, and (float)0 is 0f, so SetInt and SetFloat still bind to the same overloads. In an iterator returning IEnumerator, yield return converts to object implicitly, so the (object) casts on the WaitForSeconds and the null add nothing.

I want to check one cast before removing it: (object)HairMaterials != null. Casting to object can matter in Unity code, because UnityEngine.Object overloads == and the cast would skip that. HairMaterials is a List of materials, though, not a UnityEngine.Object, so the plain comparison is already a reference check. Dropping the cast changes nothing. The comparisons that do go through the Unity overload, the transform.Find(...) != null and this.Animator == null checks, are already written without casts, so they keep their current behaviour. The root_bone ?? expression keeps the same operator and operands. Only the cast inside the right-hand side goes. Any question about how ?? treats a destroyed object belongs to a separate look, not this cleanup.

I could stop after the worst lines, but partial cleanup leaves the file in a mixed style, and the next reader would wonder whether the remaining casts mean something. So every redundant cast goes, including the literal and yield ones, while the logic, string paths, indices and shader property names stay untouched. The neutral agent has the same pattern: a root-bone lookup cast through Component, a collider's tag and GetComponentInParent cast through Component, and a NavMeshAgent cast to Behaviour in Die. I clean that file as well so the two agents read the same.

The edge cases are the ones the code already handles, and the cleanup must leave them alone. A model that is not "Female" still gets no hair meshes. The pumpkin is still added whether or not the model is female. Materials are still cached only when their lists are empty, so a pooled zombie reuses its instances, and resetting "_Value" to 0 still makes a burned zombie visible again. Hair materials are still read through .material, so each renderer keeps its own instance.

Since nothing behavioural should move, the main check is that both files compile without new warnings. A play-mode test should spawn and re-enable a pooled enemy, confirm its zombie and hair materials have "_Value" back at zero, kill it, and confirm the kill counter goes up before the delay and the burn fade still runs. A neutral agent should still be taken as food by a living enemy that has no target, and its NavMeshAgent should be disabled when it dies.